The summary comments on the background refresh service mention names and tags from outside this project, such as CMelmeVoDlg::UpdateMemberAll, a catch (...) {} snippet and "staleness-04". They confuse readers and should go. The comments should only describe what this code does.

BackgroundRefreshService's class summary says the five-minute schedule corresponds to CMelmeVoDlg::UpdateMemberAll(). The SafeRun summary compares its catch-and-log to a `catch (...) {}` that silently swallowed errors, and cites "staleness-04". None of these names probably exist anywhere in this C# codebase, so a reader cannot look them up. The comments point at things outside the code instead of explaining it.

I keep the parts that do explain the code. The class summary still says a five-minute timer refreshes member sessions and forces a config refresh. The SafeRun summary still says a Timer callback exception that escapes would crash the IHostedService, so every Exception is caught and logged. Only comment text changes, so nothing runs differently and no test is needed; a clean build is enough. The AutoStart summaries get the same cleanup, dropping the CConfigRun, AutoRun* and FR-017/UR-12 references. I should still search the rest of the project for similar leftovers.